The using directives in the ViewModel manager and web-control property files have piled up. They include duplicated blocks, namespaces nothing references, and conflicting ObservableObject and Model imports. Trim each file to the imports it actually uses so the sources read cleanly and build without ambiguity.

This manager file in Elsalix.Rooster.ViewModel.Managers imports ViewModel.Common, Utility, VMEventArgs, Rooster.Model, Windows.Property, HardwareWorkspace and System.Collections.Generic. As far as I can tell, the class only touches GalaSoft.MvvmLight, the ElsalixFrame MVVM types, the Enums namespace and the WebControls namespace. I'll keep those four and drop the rest, then rebuild to confirm nothing resolved through them. The sibling WebControls files are in worse shape. Most have a second copy of their imports under pragma warning disable 105, which silences the duplicate-using warning. Those duplicates go as well.

Trimming imports can change how names resolve. One file pulls in both GalaSoft.MvvmLight and Elsalix.ElsalixFrame.MVVM, so I add an ObservableObject alias that points at the ElsalixFrame type. Another file needs GalaSoft.MvvmLight added explicitly. In the file that gets the alias, WEB_FILE_ERROR.WEB_FILE_NO_ERROR becomes FILE_OK, which probably reflects the enum's current member name. I'll verify that still compiles. A clean build with no new warnings is the real test, along with unchanged behaviour of the image-file check.